Client settings that the application writes out cannot be loaded back in. Whatever the client settings serializer produces, including its marking settings, is rejected or lost when passed to Deserialize. That output has no single root, so the parser refuses it. Loading saved client settings should restore case sensitivity and all marking settings, whether the input is such a fragment or a full settings document.

Right now Deserialize loads the text into an XmlDocument with LoadXml and then selects "//MarkingSettings". LoadXml needs exactly one root element. The Serialize side emits several top-level elements one after another, so a round trip probably throws before any marking settings are read. A full configuration document still works, because it has a root. I want both kinds of input to load, so I'll switch to an XmlReader set to ConformanceLevel.Fragment, keeping XmlResolver null. I'll walk the nodes and, whenever one is an element named MarkingSettings, hand its ReadOuterXml to the existing per-node XmlSerializer path.

I could wrap the string in an artificial root and keep XmlDocument. That breaks when the input already has an XML declaration, though, and the reader approach avoids this. One thing to watch: ReadOuterXml already moves the reader past the element, so on that branch the loop must not call Read again, or it would skip a sibling. Nested matches are still found, because non-matching elements are stepped into with Read. The test should round-trip configuration.ClientSettings.Serialize() through a new ClientSettings. It should check that CaseSensitive is true, that the Term marking colour is "Green", and that the count of five marking settings is preserved.